When the confirmation bar is up in the Grimoire window, a left click on the darkened backdrop outside the panel closes the whole panel. The confirmation disappears with it, and the user has to reopen the panel and start the purchase again. A click on the backdrop should leave the panel and the confirmation open.

Right now GrimoireUiHost closes the panel on a left mouse press whenever the panel is open and the pointer is outside `_panel` and not over the launcher strip. It then returns early, so key handling is skipped that frame. The modal backdrop covers the canvas beneath a pop-up or confirmation bar, and it lies outside the panel's rect. So a press on it counts as a click outside and calls Toggle(). The intended modal flow is lost. I'll add a third exclusion, `!IsPointerInside(_modalBackdrop)`, and update the comment to say so. I'm excluding the backdrop itself rather than checking whether a confirmation is showing, so any modal that uses the backdrop is covered. I still need to check that IsPointerInside handles the backdrop being inactive or null when no modal is up.

In the existing host test, right after clicking "BUY COPY", I'll simulate a raw press at (1900, 20), a point on the backdrop. I'll hold the button for one frame and release it. Then I'll assert that "Grimoire.Confirmation" still shows, and that CONFIRM still sends the buy command.